The spline profile builder in the gears plugin draws wrong or broken tooth outlines for several combinations of root and tip edge modification, on both shaft and hub. Some branches use the tip chamfer size where the root chamfer size belongs, or the other way round. Some pass a radius where a diameter is expected. Some skip the clamped start diameter, or add root rounding segments even when the root is a full round. A few branches fail outright because an involute is missing or a segment was never created. Every modification combination should produce a consistent, closed outline without crashing.

The builder works through a long switch over tool geometry, with one branch for each pairing of toothRoot and toothTip. Each branch builds PipePathSegments from helpers on calc and adds them to result. The comments in these branches already record a number of oddities. Reading the branches themselves confirms that most of these are real mistakes, and not intentional asymmetries.

The first group of problems is wrong inputs. The shaft root-chamfer search is given tip.SplineSideLength, while its chamfer point uses root.SplineDiamLength. The hub tip-chamfer search is given root.SplineSideLength. The hub root chamfer point is placed with tip.SplineDiamLength on the hub root circle. Each of these should use the dimension that belongs to the edge being modified.

In two hub branches, InvoluteProfileRight receives rad1 or rad2 without doubling, while its companion bound is doubled. That makes the involute start at half the intended diameter, so I double both values.

The plain wheel-cutter branch and the tip-rounding branch start the involute at FilletStartDiamShaft or at the raw root diameter instead of startDiam. That contradicts the comment stating that the root radius is reset to the clamped start diameter, so both branches should pass startDiam. The flat hub branch closes with the shaft root diameter. The other flat hub branches use HubTipDiamCircle, so I switch this one to the hub tip diameter for consistency.

The second group is crashes. Two shaft tip-rounding branches read involute.Points.First() without checking for null. The neighbouring branches handle a null involute by setting toothTip to EdgeModification.None and continuing the retry loop, and I copy that pattern here. Falling back the same way keeps the outline generated, just without the tip rounding, instead of throwing. ToothTipChamferRight in the tip-chamfer branch and CenterInnerDiamArc in the flat hub branch have points added to them without a new instance being created. That probably appends to a stale segment from an earlier pass, or fails on null, so I give each its own new PipePathSegment first.

Two more fixes concern root rounding. In the branch where FindInvoluteRadius returns an adjusted dims.RootValue, only SplineSideLength is updated. The rounding circle still uses the requested root.Rounding, so the arc does not fit the shortened involute. I also set root.Rounding to the adjusted value. When dims.IsFullRound is true, the left and right root rounding segments are still added next to CenterInnerDiamArc. For a full round that produces redundant or degenerate pieces, so I add them only when the root is not a full round. I still need to check that CenterInnerDiamArc and AdditionalClosingSegment join up correctly in the full-round case.

Writing root.Rounding back mutates caller-visible state. This matches the way the root radius is already written into the shared geometry object, but callers that read root.Rounding afterwards should be reviewed.

Tests should build profiles for each root/tip combination on shaft and hub and assert that consecutive segments share endpoints. They should also check that the involute start lies on the clamped start diameter, and that the chamfer sizes follow root or tip as set. A case where the involute cannot be formed should fall back to no tip modification without throwing, and a full-round root should contain no rounding segments.